The gear plugin no longer builds against the current core gear libraries. Those libraries now sit under the TFlex namespace rather than SelroLia, and several enum members have new names. The strength-load report section is one of the broken files. It should compile again and keep its output unchanged. For GOST it should still list the maximum torque and the load step count, and for ISO and DIN only the load step count.

This file opens the SelroLia.Gears and SelroLia.Model.Units namespaces and declares itself in SelroLia.Gears.Plugin. It also checks `op == StandaridizedOperatingStandard.Gost` in two places: once for the driving-parameters rows and once for the additional-parameters table. The libraries it depends on now live under TFlex, and the GOST member of that enum is named `Gost213254`. So none of those references resolve. I will move the namespace and the usings to TFlex and keep the `Type` alias pointing at TFlex.Gears.GeneralUtils.Type. Both comparisons switch to `Gost213254`. I am not adding compatibility aliases or shim namespaces, because they would keep the old names alive across the plugin. The calculation, strength-safety and definitions usings (BendingCalculation, ContactCalculation, StrengthSafety, FlankBackSurfaceGeometry and the Definitions namespaces) either no longer exist under TFlex or are probably not needed here. I drop them and rely on the compiler to flag anything still missing.

The same rename touches other files in the plugin. ToleranceRangeType now uses `Nominal`, GeometricCalculationStandard uses `Gost`, and ShiftModel uses `EquallyDistributed`. IsoMaterialsAbbreviation uses `St`, and ControlStandard uses `Gost16532`. The extensions helper is now TFlexExtensions. `Model` has to be written as `Plugin.Model` because TFlex.Model is now also a namespace. A test should check that with a GOST operating standard this section still emits the max-torque row and the GOST additional parameters. It should also check that ISO and DIN emit only the load step count.